When the uploader control saves the same selected file twice within the same second, the second save probably overwrites the first, so one upload is lost. Each save should land in its own file on the server, so that quick repeated uploads keep every copy.

Today the site test hosts an UploaderFile named upIn inside a box, posts notes.txt, and checks only that the file is selected and valid. It never saves, so nothing exercises UploadSelectedFile or the name it generates. My guess is that the saved name comes from a timestamp with one-second resolution. If so, two calls in one request get the same path, and the second write replaces the first. I still need to confirm that in UploadSelectedFile itself. The fix belongs there, in how the name is built. A finer-grained or otherwise unique suffix would give distinct names without callers having to change anything. Retrying on a name clash is another option, but it adds I/O checks and still races.

For the test, I set PhysicalSavePathOnServer to Server.MapPath("~/") and call UploadSelectedFile twice inside the FileSelected handler. Then I append whether the two returned values differ, and expect "saved apart True". Both calls run back to back, so they fall in the same second. That is exactly the case to pin down.